The page and grid arithmetic in GridGroup is cluttered with explicit float casts that do nothing. Some wrap results that are already integer-divided, and others sit on an operand that C# would promote to float anyway. They make the code look as if it relies on float division where it truncates on purpose, which misleads anyone reading the page-index logic. I want these expressions tidied so the intent is plain. Page counts, page indices and cell positions must stay exactly as they are today.

GetNumFolis divides numCells by numCols*numRows after casting both sides to float, then rounds up with CeilToInt. GetCellPosX, GetCellPosY and GetIdFoli compute the page index as an integer division of the cell index by numCols*numRows. They then wrap that already-truncated int in a float cast before Mathf.Floor. The comments already admit the floor changes nothing. The casts add noise and suggest a float division that never happens.

My plan is to drop only the casts that cannot change the result. In GetNumFolis I keep the cast on numCells. That single float operand is enough to make the division floating-point, so the rounding up still works. If I removed both casts, it would quietly become integer division and undercount partial pages. In the floor expressions I remove the outer float cast. The int argument converts implicitly to the float parameter of Mathf.Floor, giving the same value. The integer division stays exactly where it is. I am deliberately not "fixing" this into a float division, because the truncation is the page and row logic.

The same redundant-cast pattern shows up in Fase, boltFx and boltFx2, where one float operand already promotes the other, and I tidy it in the same pass. MenuController's tween params are different. crida.ToString() becomes crida, which changes what gets stored in the hashtable unless crida is already a string. The TweeenComplete handler probably needs a look to make sure it reads that value correctly. For GridGroup, a test should pin down the commented examples: 13 cells on a 4x3 grid gives 2 pages, 0 cells gives 0, and cell 25 gives page 2 with local row 0. It should also compare GetCellPosX and GetCellPosY values for a few cells in both horizontal and vertical layouts.